In MirrorBody, the local holding the folded root panel's frame has the opaque name `rts`, and the same kind of cryptic naming shows up elsewhere, such as a helper in WeldGeometry. Readers can't tell what these values are. The code should read clearly, with no change in behaviour.

In MirrorBody, once the root panel id is chosen (either `res.RootPanelId` when the map contains it, or the first key), the code takes that panel's frame from `res.Folded.Frames` and stores it in a local called `rts`. It then passes that local to `MirrorFrame` along with `m` to set `feature.RootFrame`. The name doesn't say what the value is, and its relation to `rootId` and `feature.RootFrame` only shows if you trace the lookup. Calling it `rootFrame` matches both of those neighbours, and the comment that follows already talks about "the root frame".

This is a pure rename of a local. The lookup, the call to `MirrorFrame`, and the dropping of panel features that comes after all stay as they are. I'm doing the same clean-up in WeldGeometry, where `Cqc` becomes `ExtentAlongSeam` at its definition and at both call sites. The local is used only in the lines nearby, so there's nothing else to update in this file. Existing mirror tests should pass unchanged, and there's no new behaviour for a test to pin down.